When a gesture's samples span less than the velocity window, the extrapolated velocity comes out too low or uneven. For example, a 100 ms span in a 250 ms window scales by 2 instead of 2.5. Flick and scroll speed should be proportional to the real ratio.

When `periodMeasured` is less than `milliseconds`, the code scales `total.X` and `total.Y` by `milliseconds / periodMeasured`. Both operands are integers, so the factor is truncated before it multiplies the float totals. The existing comment admits this: 100 ms in a 250 ms window gives 2, not 2.5. The velocity then drops in steps as the measured span changes, and spans just over half the window are scaled by only 1. I cast `milliseconds` to float before dividing so the ratio keeps its fraction. Making the fields floats would touch more code for no gain here. The earlier guard that returns `PointF.Empty` when `periodMeasured` is 0 still rules out division by zero. The comment also has to change to describe the new behaviour, not the truncation.

A test should pin down the example case. If I read the pixels-per-second comment right, 20 px over 100 ms in a 250 ms window should scale to 50 px and then divide to 200 px/s, not 160 px/s.